In the training-price loading block, two local names are hard to read. The caught MySqlException is called ex2, as if another exception were in scope, and the price string is called tmpSkillPrice. Rename both so the code says what they hold. Behaviour must not change.

This block queries MySQL and then closes the reader and the connection. A MySqlException is caught as ex2 and its Number and Message are shown in an error box. After the finally closes the connection again, the code reads the LEG_CRAFT_TrainingPrice blueprint variable into tmpSkillPrice. If that string is not empty, it goes into textBoxPrice.Text. The "2" suffix and the "Skill" wording are both misleading: nothing in this catch needs telling apart from another ex, and the value is the training price, not a skill. So I rename them to ex and sTrainingPrice. The "s" prefix probably matches the string-prefix habit elsewhere in the file.

I still need to check one thing. If an enclosing scope already declares a variable named ex, the compiler will reject the rename, so I need to look at the surrounding try blocks. Both names are local, so no other file depends on them. The message text, the empty-string check and the textbox assignment stay exactly as they are. No new test is needed; a build plus the existing behaviour (the price is shown when the variable is set, and the error box appears on a query failure) is enough.